The robot configuration reader never closes the XML reader it opens. It leaks the file handle and can keep the configuration file locked on some systems after Init finishes or fails. The file should always be released once reading ends, whether parsing succeeds or throws.

Right now Init creates an XmlTextReader on fn inside the try block and sets its XmlResolver to null. As far as I can tell it never calls Close on it. If parsing succeeds, the reader holds the file until the GC finalizes it. If an exception is thrown partway through, the catch logs "Could not read Robot configuration file" and carries on to base.Init(fn), and the reader stays open in that case too. Opening the same file again, or editing it, may then run into the open handle.

I'll declare the reader before the try, initialised to null, and close it in a finally block. A using block would be tidier, but it would mean re-indenting the whole parse body. The finally approach also keeps the existing catch-and-log path unchanged. The null check matters because the XmlTextReader constructor itself can throw. base.Init still runs after the try. A test should make parsing throw on a malformed file and then confirm the file can be reopened for writing straight away.